The data-access class for customers, suppliers, stores and originators builds its SQL and reads results through a layer of small helper wrappers with names such as SingletonHolder0655.Replace, Sentinel0052.IsNullOrEmpty, StringEqualityChecker.Matches and InstanceHolder1158.Convert. The names don't say what the helpers do, and some are misleading: "Replace" and "Format" actually append strings. The code is hard to read, review or debug. I want these methods written with ordinary .NET string, DataSet and factory calls, consistent with the neighbouring data classes, and with exactly the same SQL text and returned tables as today.

Today every method in this class goes through wrappers whose names are unclear. GetStoreCountBack, GetBranchCountBack and GetOriginatorSList build their filter text with SingletonHolder0655.Replace(current, a, b, c). Judging by how it is used, it returns the current string with a, b and c appended, not anything replaced. SingletonHolder0835.Format(a, b, c) in GetBranch and the branch-count method is used the same way, to join three pieces. SingletonHolder0746.Join(a, b) joins two pieces, and SelfHolder034.Build(sqlarr) joins an array of fragments. Emptiness checks go through Sentinel0052.IsNullOrEmpty and equality checks through StringEqualityChecker.Matches. The database helper comes from InstanceHolder1066.Create(), and the result table is read with InstanceHolder1158.Convert(Sentinel90.Transform(ds), index).

I am not changing behaviour, only making it readable. So each wrapper call gets the plain construct it stands for. Three-way Replace and Format calls become concatenation with +, Join becomes a two-operand +, and Build becomes string.Concat(sqlarr). The checks become string.IsNullOrEmpty and ==. InstanceHolder1066.Create() becomes new DbHelperFactory(), and the table lookup becomes ds.Tables[index]. The neighbouring data classes are being rewritten in this same style, so copying their forms keeps the project consistent. I'm keeping the calls whose job is less obvious or that carry real logic: SingletonHolder80.Format and SelfHolder020.Format with ObjectArrayFactory, which probably do real composite formatting, and Holder073.ToInt32, SingletonHolder0104.GetSingle, VesperMarker.Serialize, PineMarker.BoxValue and EscapeSql. All the StringResources and IntConstants lookups also stay untouched, so query text and indices cannot drift.

A larger rewrite, such as switching to parameterised queries, is tempting but would change the SQL these methods emit. I'd rather keep this step a pure equivalence that can be checked by comparing strings.

The edge cases are mostly about nulls and comparison semantics. Concatenation with + treats a null operand as empty. In GetStoreCountBack and GetBranchCountBack, parid is not checked before it is appended. The old Replace helper probably also turned null into empty, but I need to confirm that so a null parid doesn't change the output. C# == on strings is ordinal and case-sensitive, and it handles null on either side. I should check that StringEqualityChecker.Matches wasn't doing something case-insensitive or trimmed, because selType and aSel come from callers. ds.Tables[index] throws if the DataSet is null or has too few tables. I want to know whether Sentinel90.Transform or Convert hid that case by returning null or an empty table, because callers may depend on that.

new DbHelperFactory() has to build the same kind of object that InstanceHolder1066.Create() returned, and the class needs access to that type. Other classes in the namespace already make the same swap, so it should resolve. Once every method no longer uses a wrapper, I need to check whether any other code still calls it before deciding whether it can go.

A test should run each public method with fixed inputs and capture the SQL passed to GetSingle or Select2, comparing it with today's output. The inputs should cover an empty and a non-empty parid, both selType and aSel values plus an unmatched one, and an empty nameORcode. It should also check that the returned DataTable is the table at the expected index of a stub DataSet, and that the count methods still turn the scalar into the same integer.